Marking notices as read via the board list request sends the wrong IDs. The last character of the joined notice-ID string is always dropped, which corrupts the final ID whenever the string has no trailing comma. The server should receive exactly the collected IDs, so every notice read is recorded.

Right now the board list call to cmk014_board_list fills all_bd_idx with bd_idx unchanged when it is empty. Otherwise it cuts off the last character, on the assumption that the caller left a trailing comma. That assumption is fragile. If the caller passes a clean comma-joined list like "3,7", we send "3,", and a single ID like "12" becomes "1". Either way the wrong notice gets marked read or the last one is skipped. The trimming makes the request depend on exactly how the string was built elsewhere.

I'd rather have one contract: bd_idx arrives already joined with commas and no trailing separator, and we pass it through untouched. That also removes the empty/non-empty branch, since both paths now do the same thing. I still need to check each caller of this method to make sure none still appends a trailing comma, or the server would now get "3,7,". A test should pin down that "3,7" goes out as "3,7", a single ID keeps all its digits, and an empty value is sent as-is.